On Android, Essentials features that depend on the current activity (Platform.CurrentActivity) don't work, because Essentials' Platform never gets initialised with the application. The app should set Essentials up at startup, so those features follow whichever activity is in front and work from the very first screen onward.

Today BaseApplication.OnCreate calls base.OnCreate and then goes straight into MvvmCross: it creates TSetup, initialises it with the application, and registers the bindings. Microsoft.Maui.ApplicationModel.Platform is never initialised. So Essentials has no activity lifecycle callbacks hooked up, and anything that needs Platform.CurrentActivity, such as pickers, permissions or browser launching, has nothing to go on. I could initialise per activity in a base activity's OnCreate, but the application-level Init(this) overload registers the lifecycle callbacks once. After that it tracks every activity, including ones that don't derive from our base classes.

The call has to come right after base.OnCreate and before Setup.Initialize. That way any singletons or core-app code run during setup can already resolve Essentials services. Activities created later are tracked automatically. If a base activity also calls Platform.Init elsewhere, that probably needs a look so it isn't redundant or conflicting. A test should check that after startup, Platform.CurrentActivity returns the activity currently in front.